The item grade scale has changed, and the battle screen's reward box still keys its visuals to the old upper tier. Today the top box sprite and the aura effect appear only when a drop reaches Grade_S or higher. Drops at the new high tiers should trigger them from Grade_R and up, matching how the other screens now treat those grades.

In the battle UI, the reward box sprite index is set to 4 when a dropped item's grade is Grade_S or higher. The same check runs both when a drop arrives and when the box is restored from _max_grade. The _eo_drop_box_aura effect, marked by the Korean comment meaning "ego or above", is gated the same way. The grade enum is being reorganised around tiers such as Grade_C, Grade_A, Grade_R and Grade_SR. Related code elsewhere moves its "legend or above" thresholds to Grade_R, for example the battle-point option note, the legend equipment list and the equip-point calculation. If this file keeps Grade_S, the high-tier box would not line up with what the rest of the game treats as legendary.

I'll lower all four comparisons to Grade_R and keep the >= form, since the code already relies on enum order. The existing comment still says the sprite is capped at 4 for grade S and above, so I need to reword it. Indices below 4 probably come from the grade's position, so I should check that those still map to sprites that exist. A test should confirm that a Grade_R drop shows box 4 with the aura, that a lower grade does not, and that the restored state agrees with the live state.